The generic Kinvey object base class in Caldalor.Core is harder to read than it should be. In the create and update helpers, the record returned by the service sits in a variable named `t2`, right next to the instance `t`. Several read and count helpers also store an awaited result in a local only to return it on the next line. Clean these up so they read clearly, with no change in behaviour.

In the create and update helpers, the record the service returns is named `t2`, next to `t`, which is `this` cast to T. The name says nothing about what `t2` holds: the record as stored, carrying the Id the service assigned. The comments explain that this Id is copied back onto `t` so that a later Update or Destroy on the same instance points at the stored record, and that an update without an Id becomes a new record with a new Id. Calling the variable `stored` makes those comments line up with the code. I'll keep `t` as it is, because it is simply the typed view of `this`. I'll leave the order unchanged: assign `t.Id` first, then return that same Id.

The read helper awaits `service.Read(query, pagination)` into `results`, and the two `Count` overloads do the same with `count`, each returning the local on the next line. Returning the awaited call directly is equivalent and still sits inside the async method, so exceptions surface exactly as before. I'll keep the `await` rather than returning the task itself, since that keeps the methods async and their stack traces unchanged. Nothing outside these methods changes. The similar cleanups in the enum display helper, the profile dictionary and the event attendee query are separate but in the same spirit. A test should check that after Create or Update the instance's Id equals the returned Id, and that Count with no arguments matches Count with an empty query.